The infield display view model's screen selection is hard to read. A flag named atimer says when a fresh mark should still be on screen, but the name does not say what it means. The chosen layout is then copied into a second variable, screen, which carries the same value under another name. I want this readability cleanup done as part of a wider pass of naming tidy-ups. It must not change what any screen shows.

Today the method works out atimer, which is true when there is a last result and less than ResultShown has passed since _lastResultAt. In auto mode that flag picks "result" ahead of "athlete", "standings" or "blank". The mode switch then yields layout. Right after that, the code assigns layout to screen, and from there on only screen is used: for the Title check against "text", "clock" and "blank", for adding AttemptText when the layout is "athlete", and for the final switch over the fields. The two names always hold the same value, so a reader has to check whether anything tells them apart, and nothing does. The name atimer hides the actual rule, which is that the result is still within its display window.

I'll rename atimer to resultStillShown so the auto branch reads as what it decides. I'll drop screen and use layout everywhere it was used. Keeping screen and dropping layout would also work, but layout is the term the nearby comments already use ("Layout decides what is visible"). This must be a pure rename, so every comparison and the ResultShown bound stay exactly as they are. No test should need to change. The existing tests for auto mode should still pass, in particular a result being preferred within the window and the athlete or standings view afterwards, and a title that carries the attempt text only on the athlete layout.